The add-in test class has an end-to-end test that runs the "Create New Issue..." log message command against a live Gemini host, accepts its dialogs, and then files the same message a second time. The test is wanted out of this class so the suite stays focused. Before it goes, someone needs to confirm that filing a message, and filing it again, is still covered somewhere.

The test does a lot in one place. It gives the project template the add-in's fields, configures Gemini with a mapping for the program's product, project and component, and records a session. It then takes the session manager's LogMessageCommands, selects the "Disk full" message, updates the commands and runs "Create New Issue..." inside AddInHost.AcceptDialogs. It checks the filed issue's title, its single component, the fingerprint, session id and error count fields, and then that filing again updates the same issue instead of creating a second one. It leans on dialog acceptance and a running Gemini host, which makes it heavy for a class whose other tests exercise the controller more directly. I am deleting the method outright rather than trimming it, because half a test would pin only part of the behaviour.

DefineFieldsInProjectTemplate stays, since its doc comment and body remain in the class. I still need to check whether other tests call it. If not, it becomes dead, along with FiledIssues and Field, which this test used. The behaviour that matters most here is that refiling matches on fingerprint and updates the existing issue, keeping the same Id. I need to confirm that another test pins that, together with the field values written on the first filing, so the guarantee is not lost.